Once an AdColony video starts, every audio source in the scene is switched off and nothing turns them back on, so the game stays silent after the video ends. The game's sound should return when the video finishes, and sources that were already off should stay off.

OnVideoStarted finds every AudioSource in the scene with FindObjectsOfType and disables each one. Its own comment admits that nothing enables them again. The handler that swaps back to readyState when a video finishes leaves audio alone, so the game comes back from an ad with no sound. Re-enabling everything found there would be wrong, because a source the game had deliberately turned off would come back on. So I keep only the sources that are enabled at start, turn those off, hold them in a field, and in the finish handler enable just those and clear the field.

Because a held source may be destroyed during the video, I check for null before enabling it. Clearing the array also means a second finish call does nothing. A test should add one enabled source and one disabled source, play a rewarded video, and check three things: the enabled one is off while the video plays, it is on again after the video ends, and the disabled one stays off. The V4VC result should also still arrive once.